While typing into a numeric editor, only Maximum is enforced. Minimum is ignored. Minimum should be honoured too, but without blocking the user: with a minimum of 10, typing "1" must stay possible on the way to "15". Meanwhile, a value past the maximum should still snap back at once.

Right now the handler parses the new text and replaces it with Maximum only when the value is above Maximum. Nothing looks at a lower bound. A plain two-sided clamp would be wrong for this: with minimum 10 the first digit "1" would turn into "10" at once, and the user could never type 15. The same goes for negative ranges: under a maximum of -10, typing "-1" must not snap to "-10". The rule I want is that a bound replaces the text only when the bound is closer to zero than what was typed. Typing can only move a number's magnitude upward, so a smaller-magnitude value may still be heading into the range.

So I clamp against both bounds, probably through a helper that applies Minimum and Maximum. I rewrite the text only when the absolute value of the clamped value is smaller than the absolute value of the parsed one. The zero and decimal-separator branch stays as it is. The sibling editors in the other views get the same rule, so they all behave alike. Tests should pin down these cases:
- 9 under max 5 becomes "5".
- 1 under min 10 stays "1".
- -9 under min -5 becomes "-5".
- -1 under max -10 stays "-1".
- A lone "-" still becomes "0".